On the CarbonX DA180 account form, the declaration date row is built from the machine's default date text with slashes stripped, one character per column. Under a culture such as en-US, which puts the month first and drops leading zeros, the form shows the wrong digits in the wrong order. A short date string can even make report generation fail outright. The declaration date should always show today's date as eight digits, day, month and year, whatever culture the user runs under. This is a filed declaration, and the date on it has to be right.

Where the DA180 fields are assembled, the code takes DateTime.Now, trims it to the date, and calls the parameterless ToString(). It strips "/" from the result and writes the first eight characters into econTable6, one per column. That only works when the current culture happens to print day/month/year with two-digit day and month. Under en-US, 25 March 2024 comes out as "3/25/2024 12:00:00 AM". Stripping slashes gives "3252024 12:00:00 AM", so the columns get the month first, a missing zero and a trailing space. A date like 1/2/2024 collapses even more. Once the time part disappears or the string is shorter, indexing dateSlpit[7] throws IndexOutOfRangeException.

The fix is to stop relying on the culture. I format with the explicit pattern "ddMMyyyy" under CultureInfo.InvariantCulture. That always yields exactly eight digits, so the eight-column indexing is safe. I considered swapping only the separator handling or using ToShortDateString, but both still depend on the culture's order and padding. A fixed custom format with the invariant culture is the only approach that pins both. The old comment describing the culture-dependent behaviour gets rewritten to state the new guarantee.

The test should force CurrentCulture to en-US, the month-first, no-leading-zero case. It then drives GetDA180 on a CarbonxManagerControl with a minimal DA180_01A_1 row and captures the POST to GetPDFReportDocument through a local server. From the posted TableData it pulls Table_DeclarationDate and joins Col1 to Col8. That joined value should equal today in ddMMyyyy. The culture, settings, main form and server must all be restored in a finally block so other tests aren't affected. The expected value comes from DateTime.Now at assertion time, so a midnight rollover between building the form and asserting could in principle make it flaky. That is probably acceptable.